When a print made with Mpu finishes, the preview window opens, but it shows no report, and its tool bar offers no way to export or e-mail the result. Table prints from StampaTabella have the same problem. The preview should show the report built from the saved layout and the print's data, and the page numbering should start from the first page number passed to Apri. It should offer export to every available format and the usual e-mail options. A print run in "print and close" mode should go to the printer and then close the preview by itself.

FrmAnteprima already attaches FrmAnteprima_Load to its Load event in the constructor. Nothing behind that handler builds a report, though, so Pc1 never gets one and the preview comes up empty. StampaClick is an empty stub. The form already has the fields the load step needs: ReportPerTabella1, DbDitta, Tipo, modello, StrReportSenzaSQL, Ds and StampaEchiudo. What is missing is the code that turns them into a FastReport Report and shows it in the preview control.

There are two kinds of caller. StampaTabella hands over a report that is already complete in ReportPerTabella1, so I use it as it is. For Mpu prints I create a new Report. When there is a DbDitta, I read its layout from the Report table with a parameterised query on Tipo and Modello, opening the connection with db.Open and closing it afterwards. Without a company database, the layout is already in StrReportSenzaSQL. The test relies on this second path: it writes the layout to a text file beside the assembly and calls Apri with Nothing.

Before I register Ds, I have to make it match the layout. A layout often names tables or columns that this particular print never filled, and FastReport cannot bind to a source or column that does not exist. So I call Varie.AggiungeTabelleInDs and Varie.AggiungeCampiInDs first to add the missing ones empty. Only then do I call RegisterData under the name "Dati". After registering, I set every data source and relation in the dictionary to enabled. Registered sources probably start disabled, and the bands would then print nothing.

The starting page number comes from nPrimaPagina, which Mpu.Apri writes into the level-0 row. I only read it when Ds has at least one table, that first table has the column, and it has at least one row. That way prints whose dataset lacks the column and empty datasets never fail on this lookup.

Next I attach the report to Pc1 and show it. Modifica is visible only when Ge.DaNoi is set. Saving from the preview is not offered: I hide btnSave, and its click goes to MenuClick, which ignores it. btnPrint goes to StampaClick. For the Export menu I enumerate RegisteredObjects and add an entry for every subclass of ExportBase, each with its localised name and its ObjectInfo in Tag. Building the menu this way picks up new FastReport exports automatically instead of keeping a fixed list. The Email menu gets three entries: send through the mail server, send through MAPI, and open in the desktop mail program. The handlers Export_Click, Email_Click, EmailMapi_Click, EmailDesktop_Click, MenuClick and PrintNew_Click all have to exist on this form with the right signatures, and that still needs a look.

When StampaEchiudo is set, I call PrintNew_Click directly. Then I close the form through BeginInvoke rather than calling Close, because closing while Load is still running is risky. The test should check that after FineStampa there is exactly one visible FrmAnteprima and that its PreviewControl has one page. It should also export the report to PDF and confirm that both detail rows appear with the formatted amount and that the page footer reads "Pagina 7". That proves the data binding, the empty-field padding and the page numbering from nPrimaPagina all work together.